The document total logic in AndroidBusinessOnlineWorkflow uses a terse local name, `disc`, for the document discount. This happens both when an existing sales or purchases document is re-saved and when a line is added. The name is easy to misread, and it is out of step with the descriptive names being adopted across the codebase, such as the demo scenario's move away from short loop names. I want the discount variable to read clearly in both places. Totals, remaining amounts, validation messages and stock updates must behave exactly as they do today.

Right now two paths in this workflow compute a document's money fields. When an existing document is saved, the code sums the `total` of its saved lines from `lines:`+module into `gross`. It reads `target["discount"]` into a local called `disc`. If that exceeds gross it throws "التخفيض أكبر من مجموع البنود.". Otherwise it sets `total` to gross minus the discount and `remaining` to that amount minus `paid`, clamped at zero with Math.Max. When a line is added, gross already includes quantity times unitPrice. The same `disc` local is checked against both a negative value and gross, with "التخفيض غير صالح." as the error. It is then used to set `d["total"]` and `d["remaining"]` the same way.

Nothing is broken. The problem is readability. `disc` sits inside dense one-line statements next to `gross`, and its meaning takes a moment to recover. The neighbouring comments explain the arithmetic in words like "discount of 30 give a total of 120". Using the same word in code makes those comments line up with what they describe. Other work in the project is renaming cramped identifiers to full words. Examples include `ms` to `paymentDate` and `Gi`/`Si` to `RotationIndex`/`StudentIndex`, so this fits that direction.

I'm only renaming the local, to `discount`, in both methods. I'm not reformatting the one-liners or pulling the total and remaining calculation into a shared helper. The duplication is real, but merging it would change structure and raise questions about the differing validation. The save path does not reject a negative discount, while the line path does. A pure rename keeps the change easy to review. Each local is scoped to its own method body, and the new name doesn't collide with anything there. The `"discount"` string key stays as is, because it is the record field name and changing it would break stored data. Both error message texts also stay untouched.

Since behaviour must not move, existing tests around document totals should simply keep passing. If coverage is thin, a test could pin down the worked example from the comment: lines of 100 and 50 with discount 30 give total 120, and paid 130 gives remaining 0. It could also check that a discount above gross throws on save, and that a negative or oversized discount throws when adding a line.